The data layer should compare against the right "no person" value in the person-ID check and create new named filters as regular dynamic filters. Today it probably uses a PersonID "None" member and a filter type ("Default") that the shared interfaces may not define or intend, so it may not build or may behave wrongly.

The method ending in the destPersonId check returns true when the destination ID differs from TaldaTor.Shared.Interfaces.PersonID.None. My reading is that None is either missing from the shared PersonID type or is not the empty value the lookup yields. I plan to compare against a PersonID built from a null string, which is probably how an absent ID is made. I need to check that PersonID has an explicit conversion from string that accepts null, and that its equality treats two such values as equal. Otherwise the method always returns true.

The filter-adding method passes DynamicFilterType.Default to AddDynamicFilter. A plain named filter should be Regular, so I will pass that instead and keep the null-to-0 fallback unchanged. Tests should pin down two things: a new named filter comes back as Regular with a nonzero ID, and the person check returns false when no destination person is found.